The spin wheel screen has no way to read its settings. The config manager only loads the general Config table, so the wheel cannot learn its items and their order, each item's probability, the spins before it can be drawn, and the amount it gives. It also cannot get the booster pile amounts, the jackpot and combo lists, or the turn on which the magic bowl may be credited and how many turns to skip after it. These settings live in a separate SpinWheel table. The wheel needs them, in usable types, to draw prizes, price extra spins and credit rewards.

Today RYConfigManager loads only the "Config" table into mConfig and answers questions through GetEntry with a section and key, as the daily login accessors do. The spin wheel's data sits in its own "SpinWheel" table, and nothing here reads it. So I load it once, next to Config, into a second readonly dictionary, mSpinWheel, using the same RYUtilities.LoadTable call.

The wheel's callers already use the SpinWheelConfig enum, and its member names match the table's keys. For that reason GetIngredientsForSpinWheel indexes the table by key.ToString() and does not take a separate string map. The loader returns loose data: lists come back as List<object>, numbers come back boxed, and object keys are strings. Two entries need reshaping before the wheel can use them. eSpinWheelItemNumber becomes a List<int> through Convert.ToInt32. eSpinWheelItems becomes a Dictionary<int, object> keyed by the parsed item number, with each row turned into a SpinObjects. Everything else, meaning the plain numbers and the jackpot and combo lists, goes back as stored, and the caller converts it. I return object because the callers switch on the key and cast. A typed accessor per key would be cleaner, but it would not fit the calls the wheel makes.

A shared ToSpinObjects helper reads the Probability, SpinCount and ItemCount fields. GetSpinWheelContentDetails uses it to return the item count for a SpinRewards value, keyed by the enum's integer as a string. It ignores the ContentsOfSpinItems argument for now, because eItemCount is its only member. The booster pile accessor returns the raw BoosterPile entry for the reward. The magic bowl turn and the turns to ignore after it are converted to int. A missing key or a non-numeric item key throws. I think that is acceptable, because the table ships with the game, but the SpinWheel table still needs checking so that every key and field name matches.

A test should open the wheel and spin it. It should then pin down that a prize is drawn and credited, that extra spins cost the rising gold price, and that with too little gold the spin button opens the gold shop. Those paths only work if the item numbers come back as ints and the items come back keyed by int.